The RBF network with adaptive topology disagrees with itself. When trained vectors are processed (spracujVektory), a unit's activation comes out different from the one used during training for the same input and the same centre and width. So a freshly trained model gives different outputs when it is applied. Also, the EKF gradient matrix for the width parameter does not match the real derivative of the unit's output, which quietly skews the width updates. I want processing and training to use the same Gaussian, exp(-|x − c|² / s²), and the EKF gradients to be the true derivatives of w·exp(-|x − c|² / s²). I also want tests that lock both of these in.

There are two overloads of spocitajRbfFunkciu. The one taking a vector and a ref index is the one vector processing goes through. It divides vzdialenostVektorov(vektor, stred) by 2·s². The training overload takes a third argument that probably hands back the distance, and it evaluates exp(-|x − c|² / s²). So the same unit gives a different activation depending on which path calls it. Since vzdialenostVektorov appears to return the squared distance, the fix is to drop the factor 2 from the denominator in the ref overload. I will not change training instead, because the EKF matrix B is built around s² (its centre term B2 uses 2·y / s²). Changing the training side would mean reworking the whole Jacobian.

The Jacobian itself has a separate bug. In vytvorGradientnuMaticuB, the width row B3 is built as 2·y·w_i·vzdialenostOdNr / s³. But d/ds of w·exp(-d²/s²) is 2·w·exp·d² / s³. vzdialenostOdNr is probably the plain Euclidean distance that training returns, which is why the term has to be squared. I need to confirm that by checking where it is filled in. If it turned out to be already squared, squaring it would be wrong. The weight and centre rows look consistent with the formula, so I leave them alone.

The relevant methods are private, so the test reaches them through reflection. It picks each one by name and parameter count, because spocitajRbfFunkciu is overloaded. Ref and out values come back through the argument array, so the distance from the training call can be read from its third slot and fed straight into the gradient call.

The test creates the first unit at a known centre with width 0.5 and moves x by (0.15, 0.2), which gives a squared distance of 0.0625. It checks three things. First, the training activation equals exp(-0.0625/0.25). Second, the ref overload returns the same value. Third, every entry of B matches a central finite difference of y_i = m_i·exp(-|x − c|²/m_4²) over the parameter vector [w1, w2, c1, c2, s], the order vytvorVektorM uses. Central differences with a step of 1e-6 compared to five decimals cover all five parameter rows and both outputs. The width row is the one that would have caught the missing square. Using two different weights (1 and −2) makes sure the per-output indexing in B is also checked.